The digging and block-damage logic converts between block HP, elapsed dig time and the 0–15 data points stored on a block in many separate places, and each one writes the scale out as a bare 15f. The class already declares a constant that holds this scale, but the math does not use it. If the scale changes, every copy must be found and edited by hand, and missing one would make crack stages, saved damage and break timing disagree. The conversions should all take the scale from one place, with no change in gameplay behaviour.

When a player digs, the code turns dig time into lost data points and back again. It uses ratios like 15f / blockd.block.hp or blockd.data / 15f * bl.hp. This happens in several places. The crack stage puknutie is worked out both when a new block is targeted and after damage is saved. The break threshold compares time against the block's remaining HP. The per-frame crack check decides when to call PuknutieZmena. The cs value in the non-crack path counts points used up. HPToByte and the save-damage routine with the nip flag each do the conversion in both their branches, one for blocks already damaged and one for fresh blocks. The constant mojeBity already equals 15f, and its doc comment says it matches "the 15f scale used everywhere in digging". No code reads it except the crack-stage comparison, which mixes mojeBity with the literal in the same expression.

The problem is duplication, not a wrong result today. The same number is typed out nine times. A future change to the scale could easily update the threshold and miss the stage calculation, or update HPToByte and miss its twin. The result would be cracks out of step with real damage, or blocks that break early or late after being saved and reloaded. The crack check reads most plainly, because it computes points from 15f / hp and compares them to mojeBity - (mojeBity / pukTex * ...). That is one idea written two ways in one line.

My plan is to replace every float 15f scale factor in these conversions with mojeBity. Since mojeBity is a const float, each division stays a float division, so no integer truncation creeps in. Operator order is the same, so each expression gives the same value it gives now. I am not adding a helper function for the ratio. The expressions are shaped differently, some multiplying by hp and some dividing by the ratio, and a helper would mean rewriting formulas, which could change rounding. A straight swap of the constant keeps behaviour the same.

I am keeping the scope to the float scale factors only. There are also integer 15s: the default data in int ct = blockd.data == 0 ? 15 : blockd.data, the matching fallback when computing result, and 15 - (byte)(result + 1) for newItemProbability. There is also the result < 16f bound in HPToByte. These are byte and int arithmetic. Swapping in a float constant would force casts and could change how values truncate, so they need a separate look rather than being folded in here. The doc comment on mojeBity should stop pointing at the literal and just describe the constant as the scale used in digging.

Edge cases barely change. Division by blockd.block.hp is as exposed to a zero hp as it is now. The clamps in HPToByte and the Mathf.Max(1, result) floor on blockd.data are untouched. Casts from float to int happen at the same points, so the same values get truncated the same way.

A test should pin down that behaviour stays identical. For a few block HP values and dig times, the data HPToByte writes should match the old values for both fresh and already-damaged blocks. The same goes for the crack stage computed when a block is targeted, and the exact time at which the break threshold passes. It should also check that newItemProbability builds up the same way through the nip path.